Across the scripts, Unity calls are written in a heavy, noisy style: every Destroy call spells out UnityEngine.Object and casts `this` to Component just to reach gameObject. This makes simple logic hard to read and maintain. We want the idiomatic MonoBehaviour style throughout, with no change in behaviour.

In DestroyObjects, the startup method finds the Master object and calls UnityEngine.Object.Destroy(((Component)this).gameObject) in five places. Four of them are guarded by a Master flag (sword, triforce1, triforce2, triforce3) paired with one of the zero/one/two/three toggles. The fifth removes the "three" object while either triforce1 or triforce2 is missing. The cast and the qualified name add nothing. DestroyObjects extends MonoBehaviour, so Destroy is an inherited static member and gameObject is an inherited property. The shorter form compiles to the same calls.

I keep the RuntimeServices/UnityRuntimeServices property lookups on master as they are. Moving them to typed access would change how Master is bound, and that is a separate piece of work. Calling Destroy more than once on the same object within one frame is no different from before. The same cleanup runs in the other scripts: Instantiate, transform, GetComponent, DontDestroyOnLoad, and dropping redundant casts. A quick play-through should confirm that each flag combination still removes the same objects.